When a popup or the popups manifest fails to download, the lost-connection panel appears, but the failed popup can still be requested again straight away, as if nothing went wrong. A failed popup should stay unavailable until the user recovers through the lost-connection panel's reload, so recovery goes through one path.

Today the loading coroutine has two failure exits. One is taken when `_bundleManifest` is still null after waiting on `_loadingManifest`. The other is taken when `loadAsset.error` is set, and that one also calls `ShowLostConnection` and logs the error. Both exits remove the popup's name from `_downloadingPopup` and `_loadingRoutines` before `yield break`. That clears the in-flight markers, so the next tap on a button such as LeaderBoardBtn probably starts a fresh download beside the panel. I want to drop those removals on both exits. The name then stays marked as downloading, and repeat requests are probably treated as already in progress.

This only works if the reload flow resets those collections or rebuilds the controller. I still need to check that. Otherwise the popup stays blocked for the rest of the session. The manifest-null exit does not call `ShowLostConnection` itself, so I should also confirm the panel is shown from wherever the manifest load fails. In the settings/rewards test I'll drop the scenario where a popup retries and then succeeds. The test should show that after the manifest fails, hiding the panel and tapping ReloadBtn rejoins the game, with `users.join-to-game` received twice.